Every network response handler decides success by comparing errcode against the bare literal -1, repeated across many files. The meaning is easy to miss, and changing it would need edits everywhere. We want one named success code that all handlers, mail included, compare against.

In the mail handlers, the mail-list response and the receiveMail response check `result.errcode == -1` before touching the cache or the items. The comments nearby already have to explain that -1 means success. The same literal appears in the item, lottery, roulette, player-info, version and other handlers. Nothing ties these to a single definition, so a reader has to guess what -1 means, and a typo or a change to the server's convention would go unnoticed.

I'm replacing the literal with `(int)NetErrorCode.Success` in every handler. The enum value must stay -1 so that behaviour does not change. An enum fits better than a plain int constant because the other error codes can probably be added next to it later. The cast is needed because errcode is an int. The stale "-1" comments can stay for now but probably need a look. A test should confirm that errcode -1 still fills the mail cache and that any other code leaves the cache as it was while still raising the event.